In the driver booking view, the vehicle details sometimes update from a background thread. This can trigger cross-thread errors or cause bound UI elements to miss or misrender the update. The VehicleDetails property should always change on the UI thread, so the vehicle panel updates reliably whenever the booking's vehicle changes.

At the moment I take the booking details stream, map it to VehicleSummary.Code, and SelectMany each code into CreateVehicleDetailsObservable. I subscribe straight onto the VehicleDetails setter. That inner observable probably does a lookup or service call that completes on a thread-pool thread. The setter then runs there, and the property-changed notification reaches the bindings off the UI thread. The source stream isn't the culprit. The hop probably happens inside the per-code observable, so the fix belongs after SelectMany, right before the subscription.

I'll add ObserveOn(RxApp.MainThreadScheduler) just before Subscribe. I could marshal inside CreateVehicleDetailsObservable, but other callers may not want that, and keeping it at the point where the property is set is clearer. Null codes and null results still pass through unchanged. The other subscriptions nearby, such as the invoice one, still need a look for the same problem. A test should use a test scheduler for RxApp.MainThreadScheduler and assert that VehicleDetails is set only once that scheduler advances.